The native-device tests on Android stop short of two things. The popup test checks that native callbacks open popups with the right text, but never closes one. The main-screen button test never opens the settings screen, so the device-ID text and the interstitial and rewarded-video-fetch buttons there go unchecked. Extend the tests so closing a popup and these settings-screen behaviours are covered against the native device.

The popup test in NativeTests sends native messages and asserts that two PopupController instances exist with "OnConfigurationStateChanged" and "_OnRewardedVideoStateChanged, isReadyToShow=True". It stops there, so dismissal is unchecked in this file. A close-and-resolve check sits in ComponentTests' APopupShowsItsTextAndCloses, and I'm folding it in here. I'll click the CloseButton of the second popup, addressed as "Canvas/Popup(Clone)[1]/CloseButton", and assert that exactly one PopupController remains. That pins down that only the clicked popup goes, not every popup. The index in the path matters because two clones share the same name.

The main-button test clicks through Canvas/Main buttons and compares the "device: " calls. Nothing there reaches the settings screen. I'll click SettingsButton and wait 0.1s for it to come up. Then I'll assert that Canvas/UdidText shows SystemInfo.deviceUniqueIdentifier. Next I clear output and click InterstitialButton and FetchVideoButton, expecting "device: showInterstitial()" and "device: fetchRewardedVideo()". Clearing first keeps earlier calls from matching. I use Contains rather than an exact sequence because other "get" calls probably interleave.